The test store fake gives every product one shared price, and that price is null unless a test sets it. Scenes therefore start with no prices at all, and shop UI tests cannot tell which product a price belongs to. Each product should carry its own realistic price by default, and a test should be able to withhold the price of one particular product.

Right now UnityPurchasing.testPrice is a single string that Play resets to null. IAPCatShowsThePackButtonOnlyWithAPrice starts out expecting only the unlock description for cat 8. It then sets testPrice to "$2.99", restarts, and expects the pack button with that cost. Because every product reports the same value, the coin page test shows "$1.99" for the coin, star pack and all-access entries alike. That proves nothing about whether each product's own price is wired to the right text. I want a per-product price table keyed by product id, filled from the IAP item list when the scene is set up. The fill uses TryAdd, so a value a test writes before Restart wins.

With that in place the cat test turns around. By default the cat shows the pack button and "unlockWithPackCostText: $1.99", the price listed for com.lifebelt.cat. After I set prices["com.lifebelt.cat"] to an empty string and restart, only the description should remain. This pins down that an empty price hides the button.